Field declarations in BattlePlayManager are scattered through the class. Each sits just above the method that first uses it, and some appear between a method and the doc comment of the next one. The same thing happens in a few other classes. This makes it hard to see at a glance what static state the manager holds, such as deck lists, play data, result, state type and arena history. It also makes it easy to miss one when resetting or auditing that state. I want all of the class's fields gathered in one place at the top, with no change in behaviour.

BattlePlayManager is a static class. Today it declares a handful of fields at the top: _battleModeType, _backgroundMapIndex, _isBattleStart, the owner inventory index list, the enemy deck list, _ownerTeam and _battleSeed. IsArenaTournamentMode sits wedged between the first field and the rest. Further down, more state appears in clumps next to the methods that use it. The territory basic sits before its getter. The campaign basic, stage level, enemy battle index and level, and simulation seconds sit before the campaign setup. The owner deck list, spinoff basic, owner play data and the public ResultData follow. Later come _isBattlePlay, _winTeam, the state type, the owner battle char list, DEFAULT_DECK_CHAR_COUNT_LIMIT, the arena history basic and the two-entry _playDataList. Nothing is wrong functionally. The problem is readability: anyone trying to learn what the manager remembers between battles has to scan the whole file.

My plan is to move every one of these declarations, unchanged, into a single block right after _battleSeed. Then I place IsArenaTournamentMode after that block so the method is no longer sandwiched between fields. I keep each initializer exactly as it is: SLV_LEVEL0, RESULT_NONE, BPST_NONE, _isBattlePlay set to true, the limit of 5, and the blue/red BattlePlayData pair. ResultData keeps its public modifier and its doc comment, and it moves together with the comment. I don't rename, retype or change accessibility on anything.

The one real semantic risk in reordering static fields in C# is initialization order. Static field initializers run in textual order, so a field whose initializer reads another static field could observe a default value if it moves above its dependency. Here none of the initializers reference another field of the class. They are literals, enum members, null, or fresh object constructions such as new BattlePlayData(TeamType.TEAM_BLUE), and those reference no field of this class. The const is compile-time and order doesn't matter for it. One thing still needs a look: whether the BattlePlayData or ResultData constructors reach back into BattlePlayManager during type initialization. Moving them earlier would change when that happens relative to the other fields. I doubt they do, but I'll check.

I'm not folding this into a wider cleanup such as grouping fields into a state object or adding a reset method. That would change how callers reach the data and blur a move-only edit. The code already suggests a natural alternative: leave fields next to their first user and just add region markers. That still leaves state spread out, and it doesn't fix the stray method at the top, so a single header block is the cleaner choice.

The same pattern exists elsewhere, and I'll apply the same treatment there. BattleStandIn has its ready-start flag, placed lists, placing flag, pending result and the public _placeSeconds declared mid-class. ChannelManager has its chat lists and button-off time after SendAlarm. UserCampaignManager declares _clearSmallTalk far from its sibling per-season arrays. BattleCharData has _invenIndex, _gridIndex, _sequence, _isFriend and the object/costume/die/buff fields spread among constructors and getters. For the MonoBehaviour, _placeSeconds is public and serialized. Moving it changes only inspector ordering, not its stored value. In UserCampaignManager, _clearSmallTalk depends on the const _seasonCount. That stays fine anywhere, since consts are not order-sensitive.

For verification there is no behaviour to test beyond "nothing changed." The existing battle flows should still start, play and end the same way: campaign, spinoff, arena with placing turns, tournament watch and replay. A useful check is that after type initialization, _playDataList still holds a blue entry then a red one, and GetDeckCharCountLimit still falls back to 5. Each moved field should appear exactly once per class, so a compile is the main guard against a dropped or duplicated declaration.